Two comments in the chart box-and-whisker drawing code still name members by opaque placeholders, p_g and p_j, that do not match the real members. Readers cannot tell which collections the comments mean. They should name the actual members so the explanations can be checked against the code.

The comment on minor tick drawing says minor ticks sit at the values in p_g. The loop right below it iterates context.ValueMinorValues, so that is clearly what p_g refers to. Further down, the note on category maps says p_j maps a slot to a data point index, and the next statement reads context.Scale.Indexes[i] when context.Scale.UseDateValues is set. So p_j is Scale.Indexes. I only touch the comment text. The behaviour it describes does not change: a slot value of -1, or one past the series end, still means an empty slot.

The same kind of stale placeholder shows up in comments elsewhere in the chart and text rendering code, and I fix those in the same pass. I leave the "Maximums" mention as it is, because I have not checked it against the code. No code changes, so no new test is needed. A build only confirms that nothing outside comments was touched.